The parkour kid mini-game (the jumping child driven by KidJumpingLogic) has no mechanics test in MechanicsTests, though its sibling mechanics do. Regressions in aiming, the drawn flight path, jumping, landing, hitting a finish obstacle and restarting would currently go unnoticed. Please add a test covering one full scenario. Input is ignored while the narrator is still speaking. After that, dragging aims and shows a dotted path clamped to the board. Releasing jumps and lands at the right spot. Hitting a Finish-tagged wall reports failure. A game restart puts the kid back at the start.

KidJumpingLogic exposes its scene references as public fields: ParabollaStartPoint, the four board transforms, JumpTime, DotCount and DotObj. Its behaviour surfaces through events: OnMoveToStartPos, OnShowFlyPath, OnJump, OnLanding and OnFail. Nothing in this test class covers it yet. I can build the scenario from the existing helpers: Rig, Go, Box, Wire, Log, On, Tap, Press, TellerDone and Engine.Step/Run. I set the kid at (-300, -100) as a trigger collider with isFirst true and isRight false. The boards are at y 300 and -100 and x ±400. DotObj becomes an exSprite prefab, so I can find path dots with FindObjectsOfType. OnMoveToStartPos and OnJump are wired to the kid's Activate and Jump, so the animation side runs.

The first thing to pin is gating. A tap before TellerDone must produce no events. After it, a tap logs a single "aim". Then I check that no exSprite exists yet, so dots should only appear while dragging. A press at (0,100) followed by a drag far outside the board at (600,900) should leave some dot within 0.1 of the corner (400,300), which shows clamping to the right and upper boards. I still need to confirm in KidJumpingLogic that clamping really works this way. Dragging to (0,200) and releasing should jump. With JumpTime 0.5, after 0.25s the kid should be near the apex, with y between 150 and 201. After another 0.3s the event log should read aim, aim, jump, landing. The kid should rest within 1 unit of (300,-100), the mirror of the start across the aim point. A further tap after landing must add nothing, so the count stays at 4.

For the failure path I add ActionRestartGame to the kid and call DoAction. The kid should be back exactly at (-300,-100); I need to check that restart handles this rather than a fresh rig. Then I place a wall tagged "Finish" with a 50×50 BoxCollider at (0,200), right in the flight path. Because the kid's collider is a trigger, hitting the wall should fire OnFail. The last event must be "fail", and the kid's x should stay between -100 and 0, stopped before the wall instead of passing through it.

The tolerances are deliberately loose because physics stepping is discrete. The exact ordering of "aim" events depends on the mouse-down handling, so that is worth confirming when I run the test. No production code needs to change unless one of these assertions exposes a real bug.